The level managers wrap every callback they hand to other components in an explicit delegate construction. Examples are new Damageable.OnDeath(...) for transport spawns, new FinalBoss.BossDeathCallback(...) for the boss, new WeaponPickup.OnObjectPickup(...) for the ending pickups, and new ConversationManager.PostConvoCallback(...) for conversation follow-ups. This is noisy boilerplate that hides the actual handler being passed and makes call sites harder to scan. I'd like these call sites in the base level 2 manager cleaned up so that they pass the method or lambda directly. Behaviour must stay exactly the same, and the sibling level managers should follow the same convention.

Today, in BaseLevel2Manager, every place that hands a callback to another component constructs the delegate type explicitly. The transport spawns in the wave logic wrap masterLevelManager.DefaultTransportDeathCallback in new Damageable.OnDeath. The boss setup wraps FinalBossDied in new FinalBoss.BossDeathCallback. The game-ending pickups wrap PickedSurvival and PickedCharge in new WeaponPickup.OnObjectPickup. The two ending conversations wrap RamEnemy and MovePastEnemy in new ConversationManager.PostConvoCallback. None of these wrappers does anything except convert a method group into a delegate, which the C# compiler already does implicitly when the target parameter type is a single delegate type.

So the cause of the clutter is simply an older, verbose style. It isn't a functional problem. The explicit construction and the implicit method-group conversion produce equal delegates bound to the same method and target, so passing this.FinalBossDied directly is equivalent to new FinalBoss.BossDeathCallback(this.FinalBossDied). Behaviour, including which object the callback is bound to, is unchanged.

I'll take the plain route of passing method groups directly rather than introducing lambdas. Wrapping them in lambdas, as some call sites elsewhere do, would add an extra closure for no reason and would change identity if anything ever compared or unsubscribed these delegates. Method groups keep the calls closest to what they were. I also don't want to touch the delegate types themselves, such as switching to Action or Action<GameObject>. That would ripple into Damageable, FinalBoss, WeaponPickup and ConversationManager and is a larger change than this cleanup calls for.

The edge case to watch is overload resolution. Implicit conversion only works cleanly if SpawnTransport, Init, CreateGameEndingPrefab and the Converastion constructor each have one overload whose parameter in that position is a delegate. If any of them had overloads that take differently-shaped delegates, a bare method group could become ambiguous or bind to a different overload. I need to confirm that for each callee. The method signatures also have to keep matching their delegates. DefaultTransportDeathCallback probably takes a GameObject, as Damageable.OnDeath's lambda form in SpaceLevel2Manager suggests. PickedSurvival and PickedCharge must still fit OnObjectPickup. FinalBossDied is a parameterless void, and RamEnemy and MovePastEnemy must match PostConvoCallback.

The same convention should apply across the other managers so the codebase reads consistently. BaseLevel1Manager passes DefaultTransportDeathCallback with its extra false argument. SpaceLevel2Manager has both the default callback and an inline transport-death lambda whose outer OnDeath wrapper can go. TutorialLevelmanager builds PostConvoCallback from lambdas that can be passed bare. LevelEvents casts lambdas to DialogBox.OnDialogClose when calling db.Show, and those casts can be dropped too, provided Show has no competing overload that would make a bare lambda ambiguous.

There is no new logic to test. The check is that the project still compiles with no ambiguity errors. Beyond that, a quick run-through should confirm the key moments still fire. Transports should still drop their rewards on death, the boss death should still produce the ending pickups (two when actualCount exceeds 3, one otherwise), and picking each ending should still start its conversation and then run RamEnemy or MovePastEnemy afterwards.